The database-source integration tests leave shared state behind. Every run switches the supplementary-info mode to CSV and never switches it back, and it empties the csv folder even for tests that never use CSV. The CSV cleanup also fails when that folder does not exist yet. The SQLite fixture file sits in the machine-wide temp directory. The checks never confirm that stored procedures are output, and they only confirm functions loosely. I want the tests to run on their own without affecting each other. Only the CSV scenario should touch CSV state, and the procedure and function outputs should be checked by name.

At present each database test goes through runWithCsvCleared. That helper calls clearCsv, which runs getMain, sets pExcelExits to False, and deletes every csv file plus the backup folder contents. It then calls runGenerate with an edit that applies setTargets. Nothing restores pExcelExits afterwards. The MariaDB, PostgreSQL, SQLite and exclusion tests therefore all silently flip a shared flag to CSV mode and wipe the csv folder, even though none of them cares about supplementary info. Any test that runs afterwards and expects the Excel path inherits that change. Directory.GetFiles on the csv path also throws if the folder has never been created.

I plan to make the CSV handling local to Execute_SubInfoCsv_MergesAndWritesBack. That test saves pExcelExits, sets it to False, creates the csv directory if needed, clears it, and writes its two fixture files. It restores the flag in a Finally block so a failed assertion still puts it back. I also drop the explicit UTF8 encoding argument on File.WriteAllText. The fixture strings are the same and .NET's default for that overload is UTF-8 anyway.

The common path becomes one run helper. It calls getMain and clears only the backup folder. Those backup files are named to the second, so back-to-back runs collide and the cleanup is still needed for every run. It then calls runGenerate with the view, trigger and function targets switched on, which takes over from setTargets. I also want to pass whether supplementary info should be used. The CSV test passes True and the others leave it False, so they no longer pick up csv content at all. That means runGenerate gains a second parameter. The shared helper probably needs that signature change, and other callers need a look.

I also want to tidy the connection setup. Each test reads its port once with getEnv and uses the same string for both the seeding connection and setServer. setServer takes the port as a string and does the CUShort itself, so getMySQLConnStr and getPgConnStr are no longer needed. The shared fields pUser, pPass and pDbName can use getEnv too, but only if it is made Shared, because they are static initializers. I move the SQLite DDL constant next to the MariaDB one so the schemas read in order. The PostgreSQL helper's comment gets clarified to say it drops the previous run's objects first.

The SQLite file moves from Path.GetTempPath to the test assembly's directory. The temp directory is shared across processes and builds, so another job creating or locking dd_source_test.db there could break the test. The build output folder belongs to this run. ClearAllPools and File.Delete still run first so a stale handle does not block recreation.

For the assertions, assertSchemaOutputs on server databases currently concatenates every file in srcxml and searches for fn_total. That passes no matter which file holds it and says nothing about the procedure. I want it to load FN_TOTAL.xml and PR_CLEAR.xml specifically. That pins down that both the function and pr_clear are written under their own upper-cased names. The remaining checks stay as they are: the composite primary key showing two PK markers, exist_fk, the index, the foreign key, the view and the trigger. The CSV test should keep proving that names, comments and the tag reach the ORDERS output, and that table.csv is written back with customer added.